The scene-building code creates a "panelManger" object with child panels in two places, once for the gameplay manager and once for the main menu. Each copy repeats the same steps: make the container, attach a UIPanelManager, create the named panels with only the first one active, and set the manager's current panel to that first name. The duplication invites the two copies to drift apart. I want panel setup to be defined once, so both scenes build their panels the same way and adding a scene with panels is a one-liner.

Right now Manager(bool) and Menu() each open-code the panel setup. Each one calls Make("panelManger"), adds a UIPanelManager, loops over a fixed name array making children under panels.transform with active set only for the first name, and assigns panelManager.current to that same name as a separate string literal. The only real differences are the list of names and that Menu keeps the UIPanelManager reference to hand to ControllerMenuInput.panelMgr. Because the first name is typed three times in each copy, changing the starting panel means editing two literals that nothing keeps in sync.

I'll pull this into a small static helper that takes the panel names as params, makes the container and children, activates the child whose name equals names[0], adds the UIPanelManager with current set to names[0], and returns the container GameObject. Returning the GameObject suits Manager, which right after calls panels.transform.Find for winPanel, failPanel and pausePanel. Menu then gets the component back with GetComponent<UIPanelManager>() rather than getting it from the helper. Returning the component would also have worked, but the GameObject is what most callers use. One ordering detail changes: the component is now added after the children exist, not before. I should check that UIPanelManager does nothing in Awake or OnEnable that depends on the order of component and children during editor building. Calling the helper with no names would throw on names[0], but both call sites pass literal lists.

A check should confirm that both built scenes still have a "panelManger" root with the same child panels, that only the first child is active, that current matches the first name, and that the menu input's panelMgr points to that same component.